When a navigator clipboard object is built with the parameterless constructor, its lazily created MemberData should carry the member's declared type name. Today it gets the wrong value, so pasted or cut interface members can come out with an incorrect type. The lazy MemberData must match the object's type name.

The parameterless constructor of BlockInterfaceNavigatorClipboardObject leaves m_MemberData null. The MemberData getter then creates one on first access from Name and Type, and its doc comment says the same thing ("this object's Type"). The data that describes the member's type, though, is TypeName. Type on this class probably resolves to something else, most likely the object's runtime or clipboard type, so the lazily built MemberData ends up with the wrong type. The fix is to pass TypeName into the MemberData constructor and to correct the summary comment to say the same.

I'm changing only the lazy branch. When m_MemberData is already supplied, it is used as it is. I should still check that MemberData has a constructor overload that takes a string type name, and whether any caller relies on Type here. A test should create the object through the parameterless constructor, set Name and TypeName, and check that MemberData reports that type name. It should also check that a second access returns the same cached instance.